Switching weapons leaves the equip and unequip follow-up logic out of step. A pending equip follow-up can still run after a new slot is picked, and unequip handling acts on the wrong weapon category. Switching should stay consistent, handling the weapon actually put away.

When a slot is chosen, the selection method checks that the equipped item is enabled and equipped, then calls StopCoroutine("IEnum_setIsWeaponChanging"). The follow-up that runs after a weapon is equipped is IEnum_afterOnWeaponEquiped. A name-based stop only cancels a coroutine started under that same string, so a pending IEnum_afterOnWeaponEquiped probably keeps running into the next switch. I'll stop IEnum_afterOnWeaponEquiped by name instead. The line reads the slot before any null test, so an empty slot still throws. The grenade branch is not changed.

OnWeaponUnEquiped starts IEnum_afterOnWeaponUnEquied with weapon.type, then destroys lastWeapon. That pairs the old weapon's cleanup with whatever weapon currently holds, probably the new weapon. Passing lastWeaponType keeps the category matched to the object being destroyed. I still need to check that lastWeaponType is set wherever lastWeapon is. A test should switch weapons quickly and assert that the unequip follow-up gets the old category and the earlier equip follow-up is cancelled.